When a worm nest is pillaged and destroyed, any lordless settlement the worms had taken, such as a farm, stays with the worm barbarians even though they no longer hold that land. The war against them does not end either. Destroying the nest should return those settlements to whoever now holds their hexes. If nothing defended is left, the worm society should be wiped out.

In the nest's destruction handling, when soc_barb is set, the code loops over map settlements. It looks for others with the same socialGroup and cityDefence above zero to decide whether the worms survive. Only in the branch where none exist does it clear hex.settlement, remove the nest from the map and remove the society. Territory is never reassigned, so a captured farm keeps hex.owner pointing at the worms. It also keeps its worm socialGroup. Lordless settlements only follow hex ownership inside Settlement.turnTick, which runs too late to count here, and the hex owner is stale anyway.

I'll pull the ownership rule out of turnTick into its own followHex method and call it from turnTick. In the nest code I'll remove the nest, call assignTerritory first, and then call followHex on each worm-held settlement. After that, a settlement only counts as keeping the worms alive if it is still theirs and defended. That lets the worms end when their only hold was a captured farm, and removing the society probably lets the war clear. A test should check that the worms take the farm, that war and pillage follow, and that the farm then goes back to the original society, the worm army is dead and no wars remain.